The import tests for saved video settings build the same saved device data twice: once for reading into fresh settings, and again in a separate test for reading into settings that already hold a profile and crop values. The repeated setup is long and can drift apart, so the two checks might end up testing different saved data without anyone noticing. I want one test that uses a single saved setup and checks both cases: a read into fresh settings, and a read into held settings, where the saved values must replace what was held.

The test ending just before the separate one already checks that reading saved video settings gives a profile with the MPEG2 capture format, AudioOnly capture mode and MP2 audio encoding. The separate test then rebuilds its own custom CaptureProfile and a VideoSettings for "DV camcorder" with PAL, a wide aspect ratio, nine fresh DeviceParameter values and CropLeft set to 8. It stores that in a new DeviceSettingsDictionary, then reads it into a held VideoSettings that has its own profile and crop value. The earlier test probably builds the same saved data, so the second arrange block is a copy I want to get rid of. I still need to check that the earlier test really sets CropLeft to 8 and uses MPEG2, because the held-settings assertions depend on both.

I'll fold the held-settings check into the end of the earlier test rather than move the shared setup into a helper. A helper would keep two tests but add indirection for a single caller. Once the code is in one method, the names custom, video and saved would collide, which is another reason to drop the duplicate setup. The earlier test already declares deviceProfile, so I'll assign a fresh CaptureProfile to it instead of declaring a new one. The reader sits in its own using block, so a second using block with the same name in a sibling scope should compile. It is worth confirming how the earlier reader is scoped.

The combined test must still show that the saved values win over the held ones: CropLeft reads back as 8 even though the held settings had their own parameter. After ApplyCustomProfiles, the capture format must also be MPEG2, not whatever the held empty profile gave.